The read-statistics command's fixed body is declared as only five bytes, so the two-byte device ID lies past the bytes actually allocated and sent. The device cannot see which device the statistics are requested for. The command should carry and send its device ID.

Today SStructSize returns 5, and the doc comment lists type, device count, a 2-byte reserved word and a reserved byte. That size probably feeds the base constructor, so the buffer ends right after the reserved byte. The wDevID accessor probably reads and writes at offset + 5, which is beyond the body. Setting it then writes outside the allocated command, and the ID never goes out. The fix is to count the device ID in the fixed size, making it 7. I also need to update both doc comments: the summary and the one on wResvd that says "fixed 5-byte body".

I am keeping the accessor approach the sibling commands now use. Those are SET_RADIO_POWERSTATE, SET_SECURITYMODE and MODIFY_LOCAL_KEYSTORE, which are moving from marshalled fields to explicit PBuffer offsets with their own SStructSize. The layout of the earlier fields does not change. A test should set wDevID on a new instance and check that Size equals offset + 7. It would be worth also reading the two bytes back at offset + 5, after confirming that is the accessor's position.